The suite's Torderel.PeldeRel.* parts now ship built into one library, not as separate assemblies. A lookup by a part's own assembly name then fails with a file-not-found error, so services are never resolved. Such a name should resolve to the combined library, while other assembly names keep failing as they do today.

Today DmsAssemblyLoader tries name.dll in the given folder when a folder is given and holds it. Otherwise it calls Assembly.Load(assemblyName) and lets every failure through. With the parts merged into one library, metadata entries, or names stored elsewhere, can still carry an old part name such as a Torderel.PeldeRel.Shared.* assembly that no longer exists on its own. Assembly.Load then throws FileNotFoundException. I want normal probing to run first, so a real assembly of that name still wins. Only when probing finds nothing, and the simple name from AssemblyName starts with "Torderel.PeldeRel." (ignoring case), do I return typeof(DmsAssemblyLoader).Assembly. The metadata reader now records the suite assembly's full name for its [DmsService] entries, and those names load normally.

Other exceptions and non-suite names still throw as before. A malformed name probably makes the AssemblyName constructor throw inside the catch, which only needs a look. A test should check that an unknown Torderel.PeldeRel.X name gives back the suite library, and that an unrelated missing name still throws FileNotFoundException.